The NPC interaction panel crashes when the interactable object's home ID has no entry in the overview's home lookup. The panel should still open and draw its NPC list in that case, skipping only the home name heading, instead of throwing a missing-key exception.

Before drawing the NPC box, the drawing code indexes GameStatePlayGame.Overview.HomeLookup directly with interactableObject.HomeID to get the home's Name and draws it centered at npcY. A dictionary indexer throws when the key is absent, so any object whose HomeID isn't registered (probably unassigned, stale or not yet loaded) takes down the whole panel before the NPC loop runs. I'll guard the title draw with ContainsKey and leave everything else alone, so the NPC list still renders without a heading. TryGetValue would avoid the double lookup, but ContainsKey keeps the existing draw call intact and the cost is trivial. I'm not inventing a placeholder title because it's unclear what text would be right.

Whether HomeLookup itself can be null still needs a look; this guard doesn't cover that. A test should open the panel for an object with an unregistered HomeID and check that nothing throws and the NPC entries still draw. A second test should check that a registered HomeID still shows the home name.